The VIP info view reads its spending threshold from a VIP function entry that no longer matches the renamed set of VIP function values. The VIP progress bar and threshold should come from the diamond-count value that levels are now keyed on, so VIP progress shows correctly.

Right now VIPInfoView fills in cashStandard from VIPFunction.VIPFunctionMaxVipAmount. It reads that from currentInfo as a fallback. It then overrides it with the value from VIPUtility.GetVIPInfo(currentInfo.Level) when that lookup returns something. The VIPFunction set is being renamed across the codebase, and VIPUtility's level walk now compares against VIPFunction.DiamondNum. So this view has to read the same key, or its threshold drifts from how the level itself is worked out. Both reads need to change: the fallback fixedValue and the standardVipInfo override. If only one changes, the two paths disagree.

The structure stays as it is. The fallback order stays, and so does the existing handling of a threshold of 0 or less, which counts as complete and avoids a divide by zero. Every other caller using the old enum names probably needs the same kind of rename. Those include stage cost, the daily counts and the party-cost bonus.

A test should pin down that cashStandard equals the DiamondNum of the standard info when that info exists. It should also check that it falls back to currentInfo's DiamondNum otherwise.